When a refresh of one of the cached lookup sets (ZoekMedicatie, EenheidAdviesBasisEenheid, Hulpstof, SamenstellingHulpstof and the similar sets elsewhere) fails partway, the last-seen checksum id has already been advanced. The cache is then treated as current even though the rebuild never finished. The retry in the error path does nothing unless the server id has moved again. Users can keep seeing stale or incomplete lookup data until some unrelated data change happens. A failed rebuild should not count as done, so that a later refresh tries again.

Each InternalRefreshSet method compares RefreshSets.lastXChkSumMaxId with RefreshSets.XChkSumMaxId. If they differ, it rebuilds the set. The existing comments say the last id has already been updated by the time a failure can occur. On any exception, the catch calls the public RefreshSetX, which re-reads the ids and runs the same check. Because the stored id already matches, that retry rebuilds only if the server id has moved again. The failed attempt is therefore recorded as a success. That is the cause: the marker is written before the work it is meant to confirm.

My fix is to capture the stored id at the start of the method, before the try. In the catch, after the retry call, I set the stored id back to that captured value, so the next scheduled refresh sees a mismatch and rebuilds. I could restore the id before the retry instead, so the retry itself rebuilds at once. That risks a tight loop of recursive retries while the underlying failure, such as a dropped connection, is still there. Restoring after the retry defers the next attempt to the normal refresh cycle.

There is a cost. If the retry does rebuild successfully because the id moved, restoring the old value forces one extra rebuild later. That wastes work but does not leave the data wrong. If the retry itself throws, the restore is skipped and the exception leaves the catch. That path probably needs a look. The rest of each method's logic stays as it is.

The same pattern repeats across many files and sets. Some use an equality check that probably returns early, and some wrap the retry in ProjectData error calls. Each catch needs the same capture and restore, and the comments describing the old "already stored" behaviour must be reworded.

A test should force the rebuild of one set to throw with differing ids, then check three things:
- the stored last id equals its value before the call;
- a following refresh attempts the rebuild again;
- a successful refresh still leaves the stored id equal to the server id.